The app's version and wire protocol number are hard-coded as literals in several places. The version appears in the diagnostics JSON, the settings label, the update comparison and the status texts, and the protocol number is 1 in the state packet and the command check. Bumping a release means hunting down every copy, and missing one leaves the app reporting or comparing the wrong value. These values should each come from one place.

At present `Wire` writes the literal 1 into the "protocol" field of every outgoing state packet. The command check refuses any packet whose `Json.Number(packet, "protocol")` is not exactly 1. The two literals have to agree with each other and with the phone side, and nothing ties them together. The same problem shows up for the version string "0.1.1", which is spread through the diagnostics output and `MainForm`. I'm moving these onto a shared `Product` holder, with `Product.Protocol` for the wire number and `Product.Version` for the release string. That way a single edit changes both the sending and the accepting side. I keep the comparison as a not-equal (`!=`) check so the protocol rule itself does not change: only an exact match is accepted.

The id bookkeeping stays as it is. A missing id reads as 0 and is refused, and `lastId` is still used up before the command name and rate checks. Because `Product.Protocol` gets compared against a number from `Json.Number`, its type has to compare cleanly with that result. I probably want to confirm how that comparison behaves. A test should check that a state packet carries `Product.Protocol`, that a command with that protocol and a fresh id is accepted, and that any other protocol value is refused.